When a check constraint definition contains a double quote, such as a quoted identifier or a string with " in it, the escaped definition comes out wrong. Each " turns into doubled single quotes, so the generated SQL no longer matches the real constraint. Double quotes should pass through unchanged, and only single quotes should be escaped.

The escaping property first replaces every double quote in CheckConstraintDefinition with two single quotes. It then doubles every single quote, including the ones it just created. A definition like a"b ends up as a''''b. Once that sits inside a single-quoted literal, it reads back as a''b, not the original a"b. The doc comment even states this as intended behaviour. But a double quote inside a single-quoted T-SQL literal needs no escaping. Converting it corrupts definitions that use quoted identifiers such as "col" > 0. The fix is to drop the first replace and keep only the doubling of single quotes. The doc comment also has to change so it describes the new rule.

Null or empty definitions still take the else branch as before, and the setter still discards its value. Tests should cover a definition with a double quote, which should come back unchanged. They should also check that a'b becomes a''b, and that a mix like "x" = 'y' escapes only the single quotes. Anything that reads this property, or stored output built from the old behaviour, probably needs a look.